The system family placement form no longer builds against the current placement data, view-data, configuration and Revit helper classes. It still calls member names those types don't expose. The form should build again and behave as it does today:
- one tab per system family, titled with the family's name;
- parameter columns ordered and shown according to the family's default parameter list;
- missing types copied in from the configured reference project;
- edits on the selected tab written back in one transaction.

Without this, the placement form cannot be opened at all.

The form builds each tab from a placement data object. It keys its lookups by a display name and reads an ordering list for the parameter columns. It asks the data object for the system type entries it can place, and binds the grid to the object's BindingList of rows. Each row is a view-data object that wraps a Revit element type. The form reads and writes parameter values on the row, asks whether a parameter is read-only, and at the end tells each changed row to write back. All of this is reached through member names such as PlacementUIName, VisibleParameters, GetPlaceableSystemTypes, Rows, Type, the Get/SetParameterValue pair and LibraryPath. Those are not the names the surrounding types use, so the form is the part that is out of step.

I want to fix the call sites in this form rather than add alias members to the data and view-data classes. Aliases would leave two names for one thing and hide which is current. The form's new constructor already builds its lookups as dictionaries of PlaceSystemFamilyTypeDataBase and FamilyPlacementControl, so the form is meant to follow those types. The renames I need are these:
- the tab title and lookup key become SystemFamilyName;
- the column list becomes DefaultParameters, and I keep the null-to-empty-array guard so the ordering and visibility checks never see null;
- the entry source becomes CreateTypeData;
- the bound list becomes Data;
- the wrapped type becomes ElementType;
- the row accessors become GetPropertyValue, SetPropertyValue and IsPropertyReadOnly;
- the carried entry on a row becomes SystemTypeData;
- the library file becomes SystemTypeConfiguration.Current.ReferenceProject.

Outside the data types, two more call sites change. The transaction helper becomes RevitExtensions2.SafeRun. The dirty tracker's extra check is registered through CustomEvaluations.

One rename needs care. The per-row write-back in ApplyChanges now has to call MakeEditable. The name doesn't obviously say "write the edited values to the model". Before relying on it, I still need to check that it really pushes the row's pending values into the element type inside the open transaction. SafeRun also needs a look, to confirm that it opens and commits a transaction on the document the way the old helper did and returns a TransactionStatus. That matters because SaveSettings stores the result in a TransactionStatus variable.

The rest of the behaviour should stay as it is. Tab text is still the key for both DataLookup and ControlLookup, so two families with the same SystemFamilyName would still collide on Add. Parameters missing from the default list still sort first with index -1, in their collected order. The group column is still dropped when no row in Data has a group. LoadTypes still gives up with an error when the reference project file is missing. It still replaces a placeable row in the same BindingList slot, so the bound grid picks up the new LoadedTypeViewData. The deferred VisibleColumns query still reports column visibility at the time it is read, and the HasChangedTypes check remains limited to the selected tab.

A test should do the following:
- Build the form for a family with two loaded types and one library-only entry. Check that the tab title and lookup key equal the family name, and that only the default parameters are visible and come after the unlisted ones.
- Check that editing a cell marks the tracker dirty.
- Check that saving writes the edited value to the element type in one transaction, and that edits on another tab are left alone.
- Point the reference project at a missing path and confirm that the error appears and the rows are unchanged.
- Close the form with no focused row and confirm that SelectedType comes back null.